Selecting a row in either the purchase or sale detail grid fails once the record ID in hidden column 0 grows past what a 16-bit integer can hold. The conversion throws instead of loading the record. Selecting rows should work for any record ID, however large.

In both grid handlers the row's hidden column 0, which holds nRecID from FillGrid, is read with Convert.ToInt16. That conversion overflows for any ID above Int16 range, so once the table grows the click throws before GetdataFromGrid runs. Update, delete and reload all key on nRecid, so nothing past that point works for those rows. The fix is to convert with Convert.ToDouble in both the purchase grid and the sale grid. I am not switching to Int32 or Int64 because that would also mean changing nRecid's declared type, and that field probably already is a double.

I still need to check the declaration of nRecid. I also need to check every query that formats nRecid, so that a double never renders with a decimal point or exponent for large whole IDs. A test should select a row whose ID is above the 16-bit limit in each grid. It should then confirm that the edit, delete and reload paths target that exact record.